When a battle ends and the player has levelled up, only the mode's results page appears, so the level-up goes unannounced. After the final explosion, the results page should still show, with a level-up page popping up on top of it whenever the player gained a level.

Right now FightFinishPageController waits for the last explosion, then shows one results popup. In the branch I can see, it calls ShowPopPage with GetOverPageName for the current BeforeGameInfo.GameMode, passing block and alpha 0.67. After that it marks BattleManager's over page as ready and clears IsBlocked. Nothing in this flow looks at whether the player levelled up. FightStatusDataMgr already exposes IsLevelUp, so the information exists and simply goes unused here.

My plan is to check IsLevelUp after the results-page branch and, when it is set, pop "LevelUpPage" with the same block and alpha. Putting it after the results page stacks it on top, so the player sees the level-up first and the results once it is closed. It also sits before SetOverPageReady and before IsBlocked is cleared, so the blocking window covers both popups. The check comes after the if/else, so it applies whichever branch ran. I still need to look at what the other branch does.

Several things still need a look. I need to confirm that a page named "LevelUpPage" exists and is registered with PageController. I also need to check when IsLevelUp gets reset, so the page does not show up again after the next battle.

A test should cover two cases. A battle that ends with a level-up shows both pages, with the level-up page on top. A battle without a level-up shows only the results page.